When a promo bonus payment fails to finalise locally after the bonus service has already withdrawn the bonus, the withdrawal stays in place at the service and the created local row is left behind. Both should be undone so the customer does not lose bonus and no stale operation remains.

Today Cancel_CreatedPayment_PromoBonus deletes from promo_oprs by the row's own uuid, and only while opr_status equals promo_opr_is_created. The caller I am adding in the payment form has only the uuid the service returned, insert_uuid.new_uuid. As far as I can tell, that value is stored in api_bonus_opr_uuid, not in uuid, so matching on uuid would probably delete nothing. I key the delete on api_bonus_opr_uuid and keep the created-status guard, so a performed operation is never removed. It is worth checking whether PerformPayment_PromoBonus could leave the row marked performed on the ErrorNo path. In that case the local delete would skip the row while the service withdrawal is still cancelled.

In the form, both failure branches get the same steps: first call promoBonusApi.CancelPayment with the service uuid, then remove the local row. I still need to look at other callers of Cancel_CreatedPayment_PromoBonus, because they may pass the local uuid and would need to change. A test should confirm that a created row is removed by its service uuid, that a performed row survives, and that a value matching only the uuid column deletes nothing.